The serializer classes are full of casts that do nothing: casts to object around type and null checks, casts of int literals to int, and casts to IExtensible on records that already implement it. They add noise and analyzer warnings. I want them removed, with identical serialization behaviour and output.

Today the CollectConfig Write checks its exact type by casting both sides to object, so that `!=` compares references. It also casts obj to IExtensible before calling ProtoWriter.AppendExtensionData. One object cast is enough to keep the exact-type check a reference comparison. Type's own `!=` operator needs both operands to be Type, so with an object on the right the built-in reference comparison is still used. That lets me drop the cast on `obj.GetType()` and keep the one on the typeof side. The IExtensible cast only compiles without a cast if CollectConfig implements IExtensible at compile time, which it probably does. The neighbouring comment that says the explicit cast throws at run time will then be stale and needs a look.

The same cleanup has to be made across the other generated serializers. In WbossBuffConfig I make the same two edits. In the CollectConfig reader I remove the object casts around the null check and NoteObject. In SpeInstanceConfig I remove the `(int)` casts on literals, and possibly others not yet reviewed. A test should pin down byte-identical round-trip output, the ThrowUnexpectedSubtype throw for a derived instance, and that extension data is still written back after the known fields.